The database schema is switching from snake_case table and column names to names without underscores (users.userid, userpermissions, and so on). The customer-portal project visibility test still writes into the old user_project_permissions table, so it fails against the new schema. The test needs to use the new names.

This test creates a user, then grants that user ViewFeatures on the child project. It does so with a raw insert into user_project_permissions, using the columns user_id and project_id. After that it checks that GetVisibleProjects returns the top project and the child. The data layer and the other test helpers, such as the one filling user_permissions, are moving to underscore-free identifiers. So this hand-written SQL is now the odd one out and probably points at a table that no longer exists.

The fix is a rename inside the string: userprojectpermissions, with the columns userid and projectid. The feature column and the parameters stay as they are. I am not adding a data-layer method for granting permissions, because the other helpers also write raw SQL. I still need to check that the migration really gives the table and its columns those exact names. The assertion stays unchanged: the user sees the top project and the child, ordered by ProjectId.